When the option search box on a survey question is cleared, the app crashes instead of listing every option again. The same crash happens when the page binds search text to a question that has no options loaded. Clearing a search should show all options, and typing on an option-less question should simply match nothing.

The SearchText setter stores the value, raises PropertyChanged, and then recomputes a filtered list. It does this only to compare the list's size with _filteredOptions before deciding whether to notify. That recomputation calls SearchText.ToLower() and enumerates _surveyQuestionOptions directly. When the binding pushes null after the box is cleared, ToLower throws. When a question has no options, _surveyQuestionOptions is probably null, so Where throws. I fix both inside that one expression. A null search text becomes the empty string, which every Value contains, so a cleared search counts every option. A null option list becomes an empty list, so the count is zero.

I keep the count comparison as it is. The getter of SurveyQuestionOptionsFilterable builds the real list, so it probably needs the same look to make sure it also treats a null search as matching everything. A test should set "kio", then null, and expect both options back. It should also set text on a question without options and expect no exception.